Today the scene registry has only the splash screen, the main menu, the extra menu and a couple of shared prefabs. No gameplay levels exist, so selecting a level from the menu leads nowhere. Every level up to the maximum should load a playable scene, and the resources those levels rely on should be available.

Right now Register sets up scene 0 as the splash, the main menu and extra menu at MainMenuIndex and the next index, and registers LoadScreen and Blackout. The build indices from 1 up to LevelsOrder.MaxLevel stay empty, so loading a level has nothing to open. The new Level.Build(level) puts together a whole level scene. I register one scene per index from 1 to MaxLevel inclusive, named "Level" plus the number. I copy the loop variable into a local before the lambda captures it so each closure keeps its own level. This probably assumes MainMenuIndex is above MaxLevel, which I still need to confirm so the level indices don't overlap the menus.

Level.Build puts the ground on GroundLayer, which is 8, so the layer needs the name "Ground" before any scene is built. Code that looks the layer up by name would otherwise fail. The path highlighter is loaded from Resources under "PathHighligter". The misspelling has to match whatever loads it, so I keep it as it is. I build it as an inactive prefab, set step to 0.5, and wire it. A test should load each level index, check that SceneSetup.level equals that index, and check that the highlighter resource loads.